Across the Uml2 model classes, code that links a derived set into a union property such as Supplier, Target, Client, Source or OwnedElement still casts to UnionCollection or Collection first. Those casts are now noise that hides the real subsetting relationships. Remove them project-wide so the wiring reads directly and the compiler can check it.

In this class, the Contract setter and the code that sets the implementing classifier each create a SingleValueCollection lazily. The setter then adds _contract to Supplier and Target, and the other path adds _implementingClassifier to Client and Source. Every call first casts the property to UnionCollection. Some of the other classes do the same thing with OwnedElement, OwnedMember, Feature and similar properties, and others cast the argument to Collection instead. These casts seem to exist because the properties were once typed more loosely. The related files now call AddSubcollection and RemoveSubcollection on those properties with no casts at all, so those properties probably already expose the subcollection methods directly. I still need to confirm that Supplier, Target, Client and Source in this class's hierarchy do too.

I'm only dropping the casts here. I'm not touching the lazy creation or the null checks, so what happens at runtime should stay the same. The one difference is that a property whose type doesn't expose AddSubcollection will now fail at compile time instead of at runtime. A test should set Contract and the implementing classifier, then check that each value shows up in Supplier/Target and in Client/Source respectively, and that setting either value a second time adds no second subcollection.